The Harmony transpilers in the patches project still import System.Linq only to wrap a List<CodeInstruction> in AsEnumerable() before returning it. One log message also carries an interpolation prefix with nothing to interpolate. This is needless noise, so the code should be tidied without changing behavior.

The Landmine_Patches transpiler collects instructions into a codes list and finishes with codes.AsEnumerable(). The return type is IEnumerable<CodeInstruction>, and a List already satisfies it. AsEnumerable() adds nothing here, and it is the only reason System.Linq is imported. The error logged when a required method lookup fails is an interpolated string with no placeholders, so the $ is misleading. Another patch file has the same AsEnumerable()/System.Linq pattern, so I am cleaning both together.

I could keep Linq and ignore the issue, but removing the using makes any leftover Linq call in the file fail to compile. That gives a useful check that nothing else in the file relies on it. Harmony consumes the returned sequence the same way either way. The early return of the unmodified instructions when a method is missing is left as it is. A test only needs to confirm that the patched SpawnExplosion IL and the log text are unchanged.